The log's delete command has no silent availability check. Delete should be enabled under the same conditions as cut. With no item given it follows the current selection, and an item is deletable only when its part of the log is editable. This keeps Delete from being offered where it cannot act.

Today `DeleteItemAsync` does the work, but the delete command has nothing comparable to answer a CanExecute query. Cutting already applies an editability rule, and delete should mirror it. A CanExecute check must be quiet and cheap, so I'll add a private `CanDeleteItem` instead of calling into the async delete path. With no item passed it uses the selection. For a multiple selection it asks `IsSelectionFullyEditable("delete", True)` and treats a Nothing result as not deletable. Otherwise it falls back to `_VisibleLogViewItems?.HighlitItem`.

Edge cases: there may be no visible items, the highlit item may be Nothing, or its `LogItem` may be Nothing. All of these return False. The real check is `IsLogItemEditable(item.LogItem, _Log, True, True)`, with the flags probably meaning silent. I still need to wire this into the `_DeleteItemCommand` CanExecute. Tests should cover no selection, a multi-selection that is only partly editable, and a single non-editable item, checking each returns False without prompting.